The "Hot lap" achievement is awarded wrongly. Laps slower than 75 seconds can still earn it, and in online races the other player's laps can unlock it on our device. It should unlock only when the local player finishes a lap, after the first, in under 75 seconds.

When a lap is completed, the lap-up code checks `lapTime < 75 && laps > 1` and then unlocks "Hot lap". In `Update`, though, nothing advances `lapTime`. The check probably sees a stale, near-zero value, so nearly any second lap passes. Each car in the scene runs this same script, so a remote car's copy completing a lap also triggers the unlock locally. The fix is to add `Time.deltaTime` to `lapTime` every frame in `Update`, and to add `networkView.isMine` to the condition. I gate on ownership rather than moving the check elsewhere, because laps still need counting for every car to work out positions. I still need to confirm that `lapTime` is reset when a lap starts; otherwise it keeps growing across laps.

The online test should drive the README route with a 25 s stop, so the first lap runs over 75 s. It should then assert that the "hot-lap" count is still 0 at `laps == 2`, and 1 after a quick second lap. That covers both bugs.